In a WPF RichTextBox, spell checking after an edit re-checks the wrong range. The editor reports change offsets in document symbols, but the spell checker counts plain-text characters. Words the user just typed can therefore keep or lose underlines incorrectly. The re-checked region should match the edited text.

Right now OnTextChanged builds the changed Interval straight from e.Changes, taking the minimum Offset and the maximum Offset plus AddedLength. It feeds those numbers to ScheduleCheck as if they were positions. For a plain TextBox that is fine. In a FlowDocument, though, Offset counts symbols, including element start and end tags. The RichTextBox adapter measures a position as the length of the TextRange text from ContentStart. So the interval drifts further off the farther into the document the edit is. Also, Min and Max on an empty Changes collection throw, so an empty set needs to yield a null interval.

I'll add a virtual conversion on the adapter base that returns the offset unchanged. The RichTextBox adapter overrides it. The override walks from Document.ContentStart with GetPositionAtOffset and falls back to ContentEnd when the offset lies past the end. It then reuses GetPosition. Putting this on the adapter keeps the controller independent of the editor type. Tests should check that an edit in a later paragraph of a rich document re-checks the edited word, and that an empty change set does not throw.